The 3D axis control records its length from the bounding rect, but it has no way to say where the axis title should go. Whatever draws the label has to work out the placement itself. The control should expose the title's position: the middle of the rect's edge along that axis.

Right now the method that takes the rect only switches on the axis type to set `length` from `SizeX`, `SizeY` or `SizeZ`. Nothing about position is kept, so a renderer placing `axisTitle` has nothing to read and would have to repeat the rect math. I'll compute the title point in the same switch, next to the length, because that is where the axis-to-dimension mapping already lives. I'll store it in a field and expose it as a read-only `TitlePosition` property, in line with the other getters. For X the point is (X + SizeX/2, Y, Z), and Y and Z follow the same pattern.

Before any rect is applied, the default has to agree with the default `length` of 500, so I'll start it at (250, 0, 0). That assumes an X axis at the origin, which is only a guess for Y and Z. The code that builds the title text probably needs updating to use this property; I still need to check that. Tests should pin the midpoint for each axis type with a non-zero rect origin, and the default value before a rect is set.